The run-up popup, the screen shown before a level where the player picks boosts and presses Play, still reaches scene loading through a standalone scene manager singleton. It also reads session state such as the level id, the selected boosts and the attempt counter through old-style members of `GameInfoKeeper`. The rest of the project is moving to one application-wide container that owns these services and to a cleaned-up `GameInfoKeeper` interface. This popup has to follow, or it will stop compiling and will load scenes by a different route than the other popups. What the player sees and how the buttons behave should stay the same.

Today `PopupRunup` does three jobs that touch shared state. In `Draw` it looks up the stars already earned with `PlayerInfoIO.GetPassedLevelStars(GameInfoKeeper.levelId)` and writes the level number into the "label" child of `levelNumber`. In both orientation branches it checks `GameInfoKeeper.selectedBoosts` and uses each entry to choose an icon for the scroll buttons. Its Play buttons reset the per-level counters, which include `attemptPerLevel` in the branch that resets them, and then call `SceneManager.Instance.LoadScene("GameScene")`. Every one of these calls goes straight to a global.

The reason to change is outside this file. Scene loading now belongs to an application container in the `MagicAcademy.Assets.Content.Scripts.System` namespace. The level-config loader there already reads `ApplicationContainer.Instance.SystemConfig`, and the other popups, `PopupEndOfGame`, `PopupSettingsGameField` and `PopupLifeRequest`, plus `ShopLives`, are switching to `ApplicationContainer.Instance.SceneManager.LoadScene`. `GameInfoKeeper` now exposes `LevelId`, `SelectedBoosts`, `AttemptPerLevel` and `IsLastLevelOnLocation` in PascalCase. If this popup keeps the old names it will probably not build, and it would leave one loading path outside the container.

I could keep a thin `SceneManager.Instance` shim so callers don't have to change. I'd rather not. A second route to the same service is how divergence creeps back in, and the bare name `SceneManager` is also easy to confuse with Unity's own scene management type. Going through the container in every caller keeps one owner. So I add the `using` for the System namespace and rewrite both Play handlers to call `ApplicationContainer.Instance.SceneManager.LoadScene("GameScene")`. The scene name stays the same literal.

For the `GameInfoKeeper` accesses this is a rename and nothing more. The boost logic keeps its guards: a null check on `SelectedBoosts`, then `SelectedBoosts.Length > i` before indexing, the `- 1` offset when choosing the selected icon, and the `i < SelectedBoosts.Length` test before clearing the button text. `crystalPerLevelSpent`, `manaPerLevelSpent`, `stepsPerLevelSpent` and `lastLocationName` are still used in their lowercase form by the code here and by the sibling popups. I leave them alone and don't assume they are renamed. I still need to check whether other members of `GameInfoKeeper` used further down this file, outside these spots, have moved as well.

Edge cases. If `SelectedBoosts` is null or shorter than the number of scroll buttons, the extra buttons must keep their default setup, and the unchanged guards handle that. In the portrait branch the counters, `AttemptPerLevel` among them, must still be zeroed before the load, so I keep that order. The container has to be set up before this popup's buttons can fire. That is probably settled at startup, but it is worth checking because a missing container would show up as a null reference on the Play press.

A test should open the popup in portrait and in landscape with a known `LevelId`. It should check that the label reads the run-up prefix followed by that id and that the star lookup uses the same id. With `SelectedBoosts` set to null, to an array shorter than the button count, and to a full array, the icons should appear only for valid indices. Pressing Play in the portrait branch should leave `AttemptPerLevel` and the spent counters at zero and ask the container's scene manager for "GameScene". The landscape Play button should make the same scene request.